The Loads menu's surface-load entry is meant to put a typed kN/m² load on selected floors, plates, sheeting and shear walls, but nothing checks that a load typed on a shear wall ever reaches the solver. It should. A shear wall with 2 kN/m² in a selected case should send its full load, load × length × height, down to its base, just as it already does with its own weight.

The test ShearWallBetweenTwoColumnsCarriesItsWeight builds a 0.3 m shear wall 4 m long and 3 m high between two 3 m columns. It defines only a dead case with automatic self-weight, solves that case alone and checks that the base reactions sum to γ t L H. That covers the wall's own weight but not a load a user types on it. The menu entry is being reworded to "Surface load on the selected floors, plates, sheeting or shear walls...", and AddSurfaceLoad's filter no longer takes plain Wall. So the shear-wall path is the one that now needs proving.

I extend this existing test instead of writing a new one, since the wall, columns and supports are already set up. I add a live case "L", register it with dead in LoadManager, and call StructuralDesignJobs.AddSurfaceLoad with the wall and live selected and 2 kN/m². This mirrors the menu, where selecting a case routes the load into it. I then solve both cases. The new assertion sums the z reactions of the nodes at z == 0 under live and expects 2000 × 4 × 3 N, within 1 N. That pins the load to gravity over the wall's full area, not a projection of it. The dead assertion stays as it is, which also shows the extra case doesn't disturb self-weight. I update the comment above the test to state the 24 kN figure.